The test for enabling "定时读基础数据" on a custom board only checks that the timer's interval and enabled state are set. It never checks that the board is actually reloaded from its base data. A broken reload would go unnoticed, so the test needs to cover that too.

Right now the test builds a custom board with rb2505 and m2505 and confirms the menu shows "(未启用)". It then answers the settings form and clicks the menu. After that it only asserts that SysGlobals.RefreshBaseDataTimer has interval 30000 and is enabled. Nothing proves that turning the feature on makes the board read its stored base data. The board's base data still matches what the board shows, so a reload and no reload look identical.

I'll make the stored data differ from the board. Before enabling, I write rb2505 alone under the board's TitleWithParent through FinanceInfoService.WriteUserIndustry, the way an outside tool would leave it. After the click, the board's codes from QuoteBoardTests.Codes should be exactly rb2505. This pins down that enabling triggers an immediate read, not just a timer start. It does that without waiting for the timer to fire. Whether the click really reads at once is my inference, and I still need to check the handler.